When the setpoint box in the serial scale's CMA form holds text that is not a number (for example "5.x") and the user presses Close, the form should show the error and stay open. That way the user can fix the value and does not lose their work.

In pBtnClose_Click the setpoint text is converted with FormattaPerMem before the try block starts. If that conversion fails on input that is not numeric, the exception happens outside the try. So the handler in that method probably never catches it, and no message is shown the way other errors are. The fix is to move the FormattaPerMem call to the start of the try. The unsaved-change check on IsConfigurationModified and PARAM_DEST then runs only after a successful conversion, and a bad value goes down the existing error path. I still need to confirm that this catch path shows the error and does not close the form.

The test builds CmaForm through reflection and answers dialogs with OK. It loads parameters on scale A, calls Init, and shows the form. It then puts "5.x" into cmaPanel1's pTxtDest, calls pBtnClose_Click, and asserts that the form is still visible before disposing of it.